Cancelling the Save As dialog that the reading window's print button opens does not stop the report. The code ignores the dialog's answer, so it probably goes on to write the report and show "Report Created" anyway. Cancel should end the print quietly, with no file and no confirmation. Separately, the report should cover the services a seek stores for the machine, just as it lists installed applications. Then a printed report reflects everything the window holds, and backing out of a save really does back out.

Today printButton_Click sets a default file name on saveFileDialog, calls ShowDialog(), and throws the result away. Whatever the user picks in Save As, the method goes on to the rest of the print path, so Cancel probably still produces a save attempt and the "Report Created" message. The fix is to keep the DialogResult and stop unless the user confirmed the save. I prefer that to checking whether FileName is empty, because the default name is always filled in and an empty-name check would never fire.

The stored-details test helper already fills in applications as pipe-separated fields joined with " ~ ". I'm adding one service in the same shape, "Spooler|Print Spooler|Running", so the report path is exercised with a single entry and no separator. I still need to check how the report code splits the Services value and that one entry with no " ~ " comes out cleanly. The expected output is the service name bolded on a tabbed line, matching the application lines.

The print test should pin both halves. First, clicking print and answering Save As with Cancel must show exactly one dialog, "Save As", and nothing else. Second, clicking the same button again must still work: typing the report path and saving gives "Save As" then "Report Created". I'm reusing the one Button found through ModalDialogs.Find so both clicks hit the same control, which also checks that a cancelled attempt leaves the window usable. The written RTF should then contain the Spooler line, and the existing checks should stay unchanged: no serial number, no patches breakdown, no stray angle brackets.